Several test fixtures in ObmeRix.Tests each keep their own copy of the same frame-stepping and animator-reading helpers. These are the step-while-a-condition-holds helper, the "is this state playing" check, the clip-time read and the monster-attack wait. The copies already differ in visibility and comments. They should live in one shared place, so every test waits on monster attacks the same way and a fix only has to be made once.

Today I see four test classes each defining StepWhile, IsPlaying, and sometimes ClipTime and MonsterAttack. The bodies are identical, but visibility varies. One class has StepWhile and IsPlaying as private and takes a System.Func, and ClipTime is private in two of them. Comments also differ, such as the longer note on the pattern facing the target. MonsterAttack first steps past any attack already past its hit (normalizedTime at or above 0.5). It then waits up to 300 frames for the Attack state, then steps until the clip reaches halfway. Each copy can drift on its own, and that is risky when the timing matters.

The base class already holds Step, so I move the helpers there as protected static, next to Step, which they call. ClipTime becomes protected too, because MonsterAttack needs it and subclasses may as well. Every local copy has to go, or the derived classes will hide the base members. Callers in those classes should still compile unchanged. The existing tests that use MonsterAttack should pass as they did before, which confirms the behavior is the same.